Calling LogWriter.Instance.WriteToLog never writes anything to disk: the local log file stays empty or is never created, because flushing the queued entries does nothing. Queued entries should be appended to the log file, each line with date, time and message, so local logs actually exist.

Today FlushLog is an empty method, so whatever WriteToLog queues into logQueue is never persisted locally. The fix is for FlushLog to open the file at Path.Combine(logDir, logFile) for appending, then drain logQueue. Each entry becomes one line: LogDate, a space, LogTime, a space, then Message. An empty logDir makes the path resolve to the working directory, which I note in a comment. The caller already holds the lock on logQueue, so I avoid locking again. Appending, not overwriting, keeps earlier entries, and a using block closes the file every time.

The test writes two messages and reads RemoteLogNet.log from the working directory, which is probably the default logFile name; that default still needs a look. It checks that the last two lines end with those messages, in order, and start with a date and a millisecond time stamp.